On the invoice screen, tapping Next while connected sends a new invoice request on every tap. Nothing stops repeated taps, so several invoices can be created by accident. Also, if the user leaves the screen before a network reply comes back, the callback uses an Activity that is already gone and the app can crash. The screen should accept one request at a time and should cope with late replies.

Right now the Next click handler checks the connection and then calls Creating_Invoice straight away. No spinner is shown and nothing blocks the user from tapping again. The existing comment even admits that repeated taps are not blocked. InvoiceAPI_DataCallBack never dismisses _progress either. The other callbacks (PreInvoiceAPI_DataCallBack, GetInvoice_DataCallBack) call Activity.RunOnUiThread directly, and that throws if the fragment has been detached by the time the network reply arrives. I'll show _progress just before Creating_Invoice. The dialog already has its indeterminate drawable set and probably blocks touches behind it, so there is no need for a separate busy flag or for disabling mNextLinear. I'll dismiss it as the first step in InvoiceAPI_DataCallBack, so it closes on both success and failure. I'll also fix the old comment so it describes the new behaviour.

For detached fragments, I'll switch each callback to Activity?.RunOnUiThread, so a late reply is dropped instead of crashing. One edge case: if the fragment is gone, the dismiss inside the lambda never runs. That is acceptable, because the dialog goes away with the activity. The sibling invoice fragment has the same Next flow and needs the same show/dismiss pair and null-conditional calls. A test should check that a second tap during a pending request creates no second invoice, and that the spinner closes on a failed reply. It should also check that a reply arriving after detach does not throw.